Callers have no readable way to offset a Transform's position horizontally or vertically, to set a Material's alpha, or to get an effect GameObject's ParticleSystem. They must call helpers with unclear short names or repeat component lookups. Please add descriptively named extension methods for these.

TransformExtension already gives readable names to an unclearly named helper. FlipX, SetFlipX and setLocalScaleX are one-line wrappers that all forward to transform.aoqi. I want the same for the offset helpers: TransformPositionWithOffset forwarding to aopq and TransformPositionVerticalWithOffset forwarding to aopr, both taking a float. SetAlpha on Material forwards to material.aopq. That relies on an aopq overload that accepts a Material, and I still need to confirm it exists and actually changes alpha rather than a transform. Thin wrappers keep the behaviour in one place, so nothing needs rewriting.

GetParticleEmitter on GameObject uses GetComponentInChildren<ParticleSystem>, which checks the object itself before its children. With the default overload it probably skips inactive children, and it returns null when nothing is found, so callers must handle null. These methods extend Material and GameObject even though the class is named TransformExtension. That compiles fine for extension methods.

Tests should check three things. Each offset wrapper should move only the intended axis by the given value. SetAlpha should change only the alpha component. GetParticleEmitter should find a ParticleSystem on the root and on a child, and return null when none exists.